The options menu drawing code wraps the volume tick offset, 20f * (j * 10), in a (float) cast even though the expression is already a float. The same kind of no-op cast shows up elsewhere in the project, around MathHelper.Distance results and the arguments to System.Math.Sin and Cos. These casts add noise to long spriteBatch.Draw lines and make readers wonder whether a double is involved. The casts should be removed wherever they do nothing. The menu must look exactly the same afterwards, with the tick marks for effects and ambient volume in the same places.

The menu draws the effects and ambient volume bars in two places. One version is positioned only by the screen X offset and uses fixed rows 229 and 266. The other also offsets Y by screenPOS.Y - windowOffset.Y - 527. Each bar is a loop that steps its counter (j, k, l or i) by 0.05f up to optionVolumeEffects or optionVolumeAmbient. Each pass draws one t_menu_volTick at 476 + 20f * (counter * 10) past the shifted X origin. In all four loops that product sits inside a (float)(...) cast.

The cast only does anything if the inner expression is a double. The 20f literal is float, so the product is float as long as the counter is float. That is the one thing I have to check before removing anything: the declarations of j, k, l and i need to be float. If any of them were double, the product would be double and the Vector2 constructor would stop compiling without the cast. The compiler would then catch it, so there is no silent risk either way. I keep the inner parentheses as they are. They don't affect evaluation, but they keep the offset readable as a single unit.

I'm dropping the casts rather than, say, reworking the tick math into 200f * counter. The comment near the third loop already describes the spacing in those terms, but changing the arithmetic would mix a readability cleanup with a possible change in rounding. Leaving everything else alone keeps the float operations and their order identical, so every tick lands on the same pixel. The sibling cleanups follow the same pattern. The Sin and Cos arguments are float ROT, so they widen to double implicitly. MathHelper.Distance probably already returns float, which is worth confirming before dropping those casts. The cast on the Math.Atan2 result stays, because that result really is a double.

There is no behaviour to change, so the check is that the build still succeeds and the menu renders the same. A test, or a side-by-side screenshot, should cover both menu layouts at a few volume levels, including 0, where no ticks are drawn. It should pin down that the tick positions and counts are unchanged.